In the client notebook, when I double-click an RN visit cell and choose Delete in the RN visit form, nothing happens. The visit stays in the database and in the grid. Delete should remove the visit and clear its cell, so that mistaken visits can be removed from the notebook.

Right now gv_CellDoubleClick opens the RN edit form on the visit taken from the cell Tag. It only handles the OK result: it saves the visit and redraws the cell through FillVisit when DBSaveMessage succeeds. The RN form's Delete probably closes it with DialogResult.Abort, and the handler ignores that, so nothing is deleted. I'll add a branch for Abort that calls rnvisit.DBDeleteMessage with DBUtils.OpenConnection. Only when that reports success do I clear the cVisit cell's Tag, Value and Style. That mirrors how the save path depends on DBSaveMessage. I won't call FillVisit here, because it would probably try to draw a visit that no longer exists. Clearing Tag matters too, so a later double-click doesn't act on a deleted object.

A test should answer the RNVisitForm with Abort, double-click the visit cell in row 1, and then check two things: rn_visits is empty, and the cVisit cell shows empty text. The doc comment should also describe the delete behaviour.